The ornament system sends its buy-castle-theme and change-castle-style requests with bare integer protocol tags (176 and 177). These magic numbers are easy to mismatch with the request type and silently break if tags are renumbered. Each send should name its protocol tag.

In OrnamentSystem, the theme purchase builds a BuyCastleTheme request and sends it with 176. SendChangeStyle fills theme_src (0 for Normal, 1 for a theme) and item_id and sends it with 177. Nothing ties those numbers to the message type. A mistyped number or a renumbered protocol would send a correctly built request under the wrong tag, and the compiler could not catch it. The same pattern appears across the client in chat, mail, daily quests and invites. I am replacing these literals in one sweep so the project stays consistent.

I will use the existing Protocol.<Name>.Tag constants, Protocol.BuyCastleTheme.Tag and Protocol.UpdateCastleTheme.Tag. Putting local constants in this class would only move the magic numbers. I still need to check that those two tags equal 176 and 177, so the wire behaviour stays the same. A test should pin down that each request goes out under the tag the server expects, and that theme_src and item_id are unchanged.